The Resources adapter interface exposes a parse-status method that is misspelled as wasParsError, and its doc comment repeats the typo. Every implementer and caller has to copy the misspelling. The method should be spelled wasParseError everywhere, so the public adapter API reads correctly.

Today the Resources interface declares bool wasParsError(), and its summary comment names the same misspelled method. The GameEngine2D adapter implements it by returning its parseError flag, and that class's doc on parseIntFromString refers to the same name. The script parser calls resources.wasParsError() right after parseFloatFromString to decide whether to wrap the result in a Value. Because this is an interface method, I can't rename it in one place: the declaration, every implementing class and every call site have to change together, or the build breaks. I'll also fix the comments so they don't point at a name that no longer exists. The parser has a similar typo, commmandName, which I can fix at the same time, along with the field it refers to.

I'm renaming outright rather than keeping the old name as an alias. That avoids two methods with identical meaning on the interface. Any other implementations elsewhere in the project still need checking with a search. Behaviour doesn't change, so the best test is a successful compile. A parse check, for example a float value in a script versus a non-numeric one, still taking the right branch would confirm it.